The two message-box dialogs, the regular one and the tiny one, each build their own copy of the same window. The picture box, the image, content and button panels, the right-to-left button row, the form settings, and the helper that adds a localized button all appear twice, and differ only in a few sizes and paddings. Any fix or tweak to the shared layout or button behaviour has to be made twice, and the two drift apart. Both dialogs should share one layout and one button helper, keep their own size and spacing, and look and behave as they do now.

The tiny dialog derives directly from MyForm and owns five controls: m_PictureBox, m_Panel_Img, m_Panel_Ctrl, m_Panel_Btn and m_Flow_Btn. Its OnMyInitComponents docks the image panel left, the content panel as fill and the button panel at the bottom, with a right-to-left, non-wrapping flow panel inside it. It centres on the parent, hides itself from the taskbar and turns off minimize and maximize. It also exposes p_Data as DataAs<MyDlgData_MsgBox>() and has a private _AddButton that creates a 26-pixel-high button with a localized caption, a name of "m_Btn_" plus the DialogResult, and an 8-pixel left margin, then adds it to m_Flow_Btn. The regular MyDlg_MsgBox has the same structure. The only differences are the numbers: picture at (16,16) and 48 square against (12,12) and 32 square, image panel 76 wide against 56, flow top padding 8 against 6, button panel 46 high against 42, and client size 500 by 400 against 400 by 200.

That duplication is the problem. The structure is the same and only a handful of constants differ, so I want one abstract base, MyDlg_MsgBoxBase, deriving from MyForm. It will hold the controls as protected fields, p_Data, OnMyInitComponents and a protected AddButton. A single protected abstract p_IsTiny property picks between the two sets of values. I considered making every dimension its own virtual property, which is more flexible. With exactly two variants, though, a boolean keeps each pair of values side by side and easy to compare. If a third variant ever appears, that is the point to split it further. I also considered a composed layout helper, but the controls belong to the form and the subclasses use them directly, so inheritance fits better.

The subclasses keep their public static ShowDlg entry points and their _CreateButtons logic. Only the _AddButton calls become calls to the inherited AddButton, and the tiny class just returns true from p_IsTiny. The form name comes from GetType().Name. For these two classes that gives "MyDlg_MsgBoxTiny" and "MyDlg_MsgBox", the same strings as today.

The base constructor takes MyDlgData_MsgBox and passes it to MyForm. I still need to check that both subclass constructors now chain to base(Data) instead of MyForm's constructor. OnMyInitComponents is probably called from the MyForm constructor, which means p_IsTiny is read before the subclass constructor body runs. That is fine as long as each override returns a constant and touches no instance state, and that needs to hold for any later override too. Button width is another point to check. Tiny buttons stay 90 wide. I will give the regular dialog 100, but I have to confirm against its current _AddButton that this matches what it uses now, so its appearance does not change.

Beyond the two dialogs and the new base file, I need to confirm that nothing outside relies on the removed private members by name. The base file needs the namespace that provides StrID and MyCult, probably CommonClasses. I should also tidy any using directives left unused in the subclasses.

A test should build each dialog in turn and compare the picture box location and size, the image panel width, the flow panel padding, the button panel height, the client size and the form name with the values above. It should also confirm that each button option set adds the expected buttons in the expected order, with the right names, DialogResult values, widths, and accept and cancel buttons.